In the models file, the doc comment for the collector's view of the station starts on the same line layout as the preceding `GetCollected` method, indented too deep and without a separating blank line. There is also a stray whitespace-only line before the bonfire doc comment. The formatting should be tidied so the file reads consistently, with no change in behaviour.

Right after the one-line `GetCollected` method, the `/// <summary>` line opening the collector doc comment is indented twelve spaces instead of eight, and no blank line sets it apart from the member above. Further down, after the method that invokes `OnAvailableChange` and returns true, a line holding only trailing spaces sits just before the blank line that precedes the bonfire doc comment. None of this changes how the code compiles or runs. It is just noise that makes the members harder to scan and will trip up any formatter or whitespace check.

I am adding a blank line after `GetCollected` and moving the summary tag to the eight-space indent its continuation lines already use. I am also deleting the whitespace-only line and keeping the existing blank separator. I am not touching any logic, so no test needs to change. A normal build plus a check that the doc comments still attach to the right members is enough.